Three column-sizing routines for the file maintenance, next schedule and operation log grids hold their measured column widths in locals named only with numbers (num2, num3, and so on). It is hard to tell which width belongs to which column, or which one is the "sum of the other columns". The comments already warn that these sums must match the columns set when loading, which is easy to get wrong with such names. Each width should carry a name that says which column it belongs to. How the grids size their columns must not change at all.

Each of the three routines follows the same pattern. It switches the grid to AllCells auto-size and reads every column's content-fitted width into a local. It switches back to None, and when isLoad is set, passes each saved setting and the measured width through UI.Utilitiy.SetColumnWidth. Then it adds up the widths of every column except one fill column: fmInputDataFileName, nsPrevDateTime or Message. The fill column gets the remaining space only when that space is larger than its content width, and otherwise keeps its content width. The locals holding these values are num2 to num7, num9 or num10, and the sum is num8, num10 or num11 depending on the routine. The same number means different things in different routines. In the file maintenance routine, num10 is the sum. In the schedule routine, num10 is the content width of nsPrevDateTime and num11 is the sum.

That inconsistency is the real hazard. The comments say the sum must list the same columns the isLoad block sets, and checking that means mapping each numN back to its Columns["..."] lookup by hand. Readers can easily confuse the fill column's own content width with one of the other columns, for example num8 in the file pane or num7 in the operation pane. I want each local named after its column, such as statusColumnWidth, flowColumnWidth or prevDateTimeColumnWidth. The sum becomes otherColumnWidth in all three routines, so the comparison reads as "fill content width against width minus the other columns".

I am deliberately not restructuring anything. The repeated code suggests a shared helper that loops over a list of column names and setting values. I could also rewrite the nested parenthesised sum as a loop. Either would change the shape of three routines at once, and the point here is readability with zero change in behaviour. A plain rename keeps every expression, every comparison and the 3-pixel margin exactly as they are. The margin applies in the file and schedule panes, while the operation pane gives Message exactly width minus the others. A rename also makes a later consolidation easier to review. The nested parentheses stay as they are.

Each routine is its own method scope, so reusing statusColumnWidth, userColumnWidth, flowColumnWidth or scheduleDateTimeColumnWidth across them causes no collision. I still need to check that none of the new names matches a field or property on the enclosing class. A local would silently shadow it, and any later reference to that member could pick up the local instead. The settings such as FileMaintenancePane.StatusColumnWidth are always qualified with their type name, so they are not affected. The width local, already lowered by the vertical scroll bar width, keeps its name.

Nothing outside these three routines should need to change, because the locals are private to each method. The existing comments refer to columns by name, not by local, so they stay accurate. The file pane's logic that applies the configured InputDateFileNameColumnWidth as a floor after the fill step, and the schedule pane's equivalent check against PrevDateTimeColumnWidth, both read the column's Width directly rather than a renamed local. I need to make sure every old numN reference in each method is replaced, so that none still points at a number that now means something else.

A test should pin down that the resulting widths are identical to today's. With a 900 width, other columns totalling 600 and a fill content width of 200, fmInputDataFileName should be 297. With content of 350 it should stay at 350. In the schedule grid, 1000 minus 850 minus 3 should give 147. In the operation log, 800 minus 500 should give Message exactly 300. Each case should run with isLoad both true and false.